When the log file cannot be opened (for example because its folder is missing), `FileLogger` keeps accepting messages. The queue then grows without limit, and `FileLogger.Flush` can hang forever waiting for a queue that never drains. The logger should give up cleanly in that case, so that callers of `Log` and `Flush` are never blocked and memory does not leak. Startup should also never race on the log name.

Today the constructor starts the background `ProcessQueue` thread before `_logName` is set from the process name and id. The writer can therefore run before the name exists. I'll set the name first and only then start the thread. When `ProcessQueue` hits an exception opening or writing the file, the catch only prints the message. `_logLevel` stays as it was, so `Log` keeps enqueuing into `_logMe` and `Flush` probably waits on a queue nothing will empty. In that catch I'll take the `_logMe.SyncRoot` lock, set `_logLevel` to `None` and clear the queue.

For that to hold, `Log` has to test `_logLevel` inside the same lock rather than before it. Otherwise a caller could pass the check, then lose the race to the writer's shutdown, and enqueue a message after the clear. I prefer disabling over retrying, because retrying against a missing folder would just spin. The test should swap `_instance` for a subclass whose `LogName` points into a nonexistent folder, log one message, and assert that `Flush` returns within a few seconds. It should then restore the real instance.